When the meter is hidden and the user opens the plugin's main UI, the window only gets its open flag set and stays hidden. Opening the main UI should also bring a hidden meter back. Separately, combatant names in the ability breakdown window should be formatted the same way as in the main meter.

Today DrawMainUI sets MainWindow.IsOpen to true whenever ClientState.IsLoggedIn holds. MainWindow also has a separate hidden state for the meter, exposed as IsMeterHidden. Setting IsOpen does nothing to that state, so a user who hid the meter and then asks for the main UI gets no visible result. I restructure the method: return early when not logged in. If IsMeterHidden is true, call MainWindow.Toggle() to unhide it, then set IsOpen. I reuse Toggle rather than clearing the flag directly, which probably keeps any related state or saved config consistent. A test should confirm two things: opening the main UI un-hides a hidden meter, and it does not flip a meter that is already visible.

Also, AbilityBreakdownWindow should show names with the same formatting as the main meter. I pass it MainWindow.FormatCombatantName as its FormatName delegate right after MainWindow is built. That property and the method's visibility are part of the other file changes, and they still need a check.